The training test rig builds one training manager, and it is tied to the rig's own user. A multiplayer test needs several riders with different profiles, all riding on the same equipment (trainer, devices, settings) and each with their own training manager. Today a test can't get a manager for anyone except the rig's single user. It should be able to get one for any rider profile.

Right now the rig's constructor does all the setup inline. It builds a CareerManager for User.FirebaseUid with a fake achievement client that returns no achievements, and it loads those achievements right away. Then it constructs the TrainingManager around a fake IUserProfileManager whose GetUser returns User, along with the shared Devices, Settings and the fake avatar, asset and feature-flag managers. Because User is captured directly, there is no way to make a second manager for a different profile. A relay test with riders on the same and different routes needs exactly that.

I'll pull this construction out into a public method that takes a BffUserProfile. It builds the career from that user's uid and fakes GetUser to return that user. The constructor then sets Trainings by calling it with User, so existing tests behave the same. I'm deliberately not building a separate rig per rider: every rider should share the one trainer and device source, so a single Pedal call drives all of them. Each call creates a fresh CareerManager and loads its achievements synchronously, so managers don't share career state. The relay test should check that each rider is seen under their own uid and username, which only works if GetUser returns the profile that was passed in.